The clip-baking code is hard to follow because of its names. The list of wanted clips calls its two fields "name" and "hash", but they are an anim file such as "a00" and a numeric clip id, and neither is a hash. The game-params argument is just "g", and locals such as l, a, b, nm, hx, raw and an leave the reader to work out what each one holds. I want these names to say what they carry. Nothing else should change: the same clips in the same order, and the same baked output byte for byte.

Right now WantedClips returns a list of (name, hash) tuples. The first element is an anim file string built with a two-digit minimum, such as "a03" or "a125". The second is a clip id such as 4000. ClipNames then passes x.name and x.hash to ErExtract.ClipName. The tuple of weapons, attacks and air comes in as "g", and in the stance loop the two stance strings are named a and b. In the baking loop each clip name is nm, the parsed id is raw, the resolved Havok key is hx, and the loaded ErHavok.Animation is an. BuildLean collects bone names in a list called l. None of this is wrong, but "hash" in particular suggests something the value is not, and that will mislead anyone who later looks into how clips are keyed.

I'll rename in place and leave the logic untouched. The tuple elements become anim and id, which matches the names WantedClips already uses when it deconstructs the Reactions and Extra tuples. The parameter becomes gameParams in both WantedClips and ClipNames. The stance strings become stance1 and stance2, after w.Stance1 and w.Stance2. In the bake loop I use clipName, clipId, hkx and animation, and in BuildLean I use bones. I considered adding a small record type for the anim and id pair, but that would ripple into every caller and change the return type. A rename keeps the tuple's shape, so only callers that read the elements by name are affected.

Scoping needs care. The locomotion loop's int variable was named l, and I want to call it id. WantedClips already has an earlier deconstruction loop, foreach (var (_, anim, id) in ErExtract.Reactions), but that id belongs only to that foreach, so a second loop-scoped id in the weapons loop is legal C#. The frame loop still uses b as its track index. Because the stance string b lives in a different method, nothing collides there. The Where filter reads x.Item1 and x.Item2 and does not depend on element names, so it needs no change.

Element names are part of the public signature. Any code that reads WantedClips(...) results through .name or .hash will stop compiling. The one external caller I know of calls ErBake.ClipNames with empty weapon, attack and air lists, and that signature keeps its shape. I still need to search the project for other WantedClips callers and update them to .anim and .id. A compile error will catch any I miss, so the rename cannot silently change behaviour.

Edge cases stay exactly as they are. A clip that cannot be resolved still writes its name, a 0f blend and a 0 frame count so the record count matches the header. BlendFrames still falls back to 0 if it throws. The sample count is still FramesAt30() + 1. Parsing is unchanged: characters 1–3 give the anim number, reformatted with a two-digit minimum, and the id comes from position 5 on. The dedup by clip name still keeps the first occurrence and its order. I also want to update the comment that says "an.Bones maps each track" so it names animation.Bones and does not point at a variable that no longer exists.

A test should pin down that nothing moved. ClipNames should return the same list in the same order for a fixed source and a fixed set of weapons, attacks and air. The easiest check is an equality assertion against a captured list. That list should cover a stance above 99 to confirm the "a125" formatting, and an ("a00", 4000) / ("a000", 4000) pair to confirm they collapse to one clip. The baked output for a small source should also be byte-identical, including the placeholder record for a missing clip.